The NPC combat controller no longer builds against the current move-prediction and aim APIs. The initial-conditions constructor is called with a named argument it no longer takes. The aim is checked through a grounded property and flag it no longer offers. One out variable also draws a definite-assignment error. Other callers across the engine have similar breaks. Move selection, dodge selection and fleeing should compile again and keep their current behaviour: NPCs should still pick moves that land, discourage ground-landing moves when a move needs air, and flee to the nearest reachable teleporter.

Today the move selector and TrySelectDodgeMove both build MovePrediction.InitialConditions with `unlockState: true`. The constructor's parameter is now called `relative`, so the named argument no longer binds. After GetPredictionForMove fills `aimSetup`, the selector checks `aimSetup.aim.IsGrounded` to decide whether to look at the target's hit window. Later, under `flags.RequiresAir()`, it tests `Aim.Flags.IsGrounded` to apply `JumpMoveScaleGround256`. The aim now describes this state through a separate AimFlags enum, and the `Set` bit marks an aim that the prediction produced. I plan to test `(aimSetup.aim.flags & AimFlags.Set) != 0` in both places.

That only preserves behaviour if the prediction still sets this bit just when the move comes down on the ground. I think it probably does, but it needs a look before I rely on it. If it doesn't, the selector would treat airborne predictions as landing ones. I'm keeping the rename as a straight swap rather than reworking the checks around some other aim field. The surrounding logic, including the "assume moving forwards" `movementX = 1` and the useful-window test, is unchanged.

In StartFlee, `fleeTarget` is only assigned through the `out` argument, which sits behind a short-circuiting `&&`. The compiler probably can't prove it is assigned where it's read later. Starting it at `default(Position)` fixes that without changing the `ok` logic, since the value only matters when the lookup succeeded.

Other files need matching fixes: the MovePrediction namespace import, dropped named arguments, and explicit trailing arguments to GetSound, PlayCueUI and MoveTryHorizontal. A test should pin down that a landing move still passes the target window check. It should also show that an air-requiring move still gets the ground scale when its aim comes back flagged.